The WebSocket code in this namespace is full of misspelled identifiers. In the HTTP response sender, locals are called "respance…" and the send task is "cTaskReseve". Elsewhere there is a BUFFER_LENGHT constant, "cTaskReserve" receive tasks, a ConvertRequast method, and public IsWebSocke/AcceptWebSocke methods on the request type. These names make the code hard to read and search, and the public ones get copied into calling code. The names should be spelled correctly throughout, and behaviour must stay exactly as it is, byte for byte on the wire.

Send() in the response class builds a status line from State and StateMessage. When Headers is non-null, it adds Content-Length (only if there is a body), a Date line formatted "ddd, dd MMM yyy HH:mm:ss" in invariant culture with " GMT", a "Server: CalviTro" line, and then each header. It ends the header block with a blank line, writes header and body into a MemoryStream, and sends the result through BeginSend wrapped in a CTask that calls EndSend. The logic works. The trouble is names like respanceBody, respance, respanceHeader and cTaskReseve. The last one is worse than a typo, because it suggests a receive when the call is actually a send.

I am renaming these to responseBody, response, responseHeader and cTaskSend. I am not restructuring anything. Swapping the string concatenation for a StringBuilder, or fixing the missing Content-Length when Headers is null, would be tempting, but either would change output or behaviour. That belongs in a separate change so this one stays a pure rename that is easy to review. The Date format string with "yyy" and the CalviTro server value stay as they are.

The same cleanup goes across the sibling files. BUFFER_LENGHT becomes BUFFER_LENGTH and the receive tasks become cTaskReceive, with every use in the WebSocket receive loop updated. ConvertRequast becomes ConvertRequest, together with its call site in the accept loop and the comment that mentions it. The loop condition `_Socket?.IsBound??false == true` reads oddly, and I'm simplifying it to `_Socket?.IsBound ?? false`, which evaluates the same way in practice. On the request type, IsWebSocke and AcceptWebSocke become IsWebSocket and AcceptWebSocket, and the internal call follows. Those two are public, so any callers in the project need updating to match, and I still need to search for them. The log string "ConvertRequast Start" is runtime text rather than an identifier, so I'm leaving it alone here.

Nothing here should change behaviour, so the build is the main check. A useful test would capture the bytes Send() writes for a response with Headers and a body, and for one without Headers. It should confirm the status line, Content-Length, the Server line, header order and the blank-line terminator are identical to before, with Date checked only by pattern.